The challenge tests' helper for tapping a wrong item assumes the odd one is never in the top row, so it just taps the first item. That assumption no longer holds reliably. The tests must always tap a wrong item that is clear of the odd one's tap area, wherever the odd one lands, so they don't hit the answer by accident and fail at random.

Right now `TapOther` clicks "content/ChallengeItem", which is the first item, and it relies on the odd one never sitting in the top row. Once the odd one can appear anywhere, or once its tap area reaches past its own cell (probably the case, given what the docs say about tap reach), that click can land on the answer. Then the test checks the wrong thing, or it passes for the wrong reason. Picking any item other than `answer` by name is not enough, because a neighbour may still fall inside the odd one's reach.

So I take the answer's world position and choose from `Items` the item farthest from it. The answer itself is at distance zero and can never be chosen. I convert that item's position into the content's local space with `InverseTransformPoint` and click "content" at those x/y coordinates, so the tap goes through normal hit testing like a real touch. The 3 s wait and the summary's promise that the odd one then flashes stay. The tests that follow should still pin down that the flash and hint land on the odd item's position.